The MemoryPack formatter wrappers for the gameplay action parameter types, such as Param<CameraControlState>, declare the `value` parameter of their `Deserialize` methods as a plain `ref`. This probably no longer matches the formatter base class, which appears to mark that parameter `scoped`. The mismatch can raise compiler diagnostics on the overrides and ref-safety complaints on the call paths that pass `value` along. Every one of these wrappers should have signatures that agree with the base formatter contract, so the project builds cleanly and deserialization of these parameters behaves exactly as before.

Each wrapper has three `Deserialize` members. The first is a static entry point that looks up the registered formatter and forwards `ref reader, ref value`. The second is an override on the formatter for the real `Param<T>` type, which wraps `value`, reads through the wrapper and unwraps the result. The third is an override on the private formatter for the wrapper type itself, where a false result means the stored object was null. All three take `ref MemoryPackReader reader` and an unscoped `ref ... value`. Since `MemoryPackReader` is a ref struct passed by ref, an unscoped `ref value` could in principle be captured through it. I believe the MemoryPack formatter base declares `value` as `scoped ref`, and C# expects an override to match the `scoped` modifier of the member it overrides.

My fix is to add `scoped` to the `value` parameter in all three places rather than loosening anything elsewhere. Making the overrides match the base is the only change that fits the contract. The static method gets the same modifier so that forwarding a scoped ref into the formatter stays consistent. None of the bodies store `value` beyond the call. The static method only forwards it, and the `Param<T>` override only hands it to `InitInstance`, reads into a local wrapper, and assigns back, so `scoped` does not restrict anything they actually do.

The same signature pattern repeats in the other generated wrapper files: CameraControlStateInitialParam, TrackingInfoBase, ParamOutput<CameraControllerBase>, BattlePartEndReason and others. All of them need the identical adjustment, and whatever produces these files has to emit `scoped` too, or the problem comes back. A test should confirm that the project compiles without scoped-mismatch diagnostics. It should also round-trip a `Param<CameraControlState>` both with a value and as null, checking that the null case still leaves `value` null.